Parts of the hazard-ground tests, and a few tests elsewhere, carry theory rows and parameters that add little. Some rows repeat what a neighbouring row already proves. Some parameters are swept through values that never change the outcome being asserted. This makes the suite slower and the intent of each test harder to read. I want these tests trimmed so that each one keeps only the cases that pin down its named behaviour. No behaviour the test names describe should lose coverage. Any fixed setting should be stated plainly rather than passed in as a parameter.

The Alpine ground test runs twice today, once with `AlpineColdRockShare` at 0 and once at 1. Its name promises two things: the ground turns cold at twice the cooldown, and the rocks picked for the run turn cold too. The share-0 row only shows that no rock carries a `HotGroundMarker`, which says nothing about picked rocks. The ground assertion, `(Status.Cold, 1.5f)`, is the same in both rows. So I make it a plain fact with the share set to 1, and every Alpine rock must carry the marker. Before I drop the share-0 case I want to confirm that a zero share leaving rocks unmarked is covered somewhere else. If it is not, it belongs in its own test with its own name rather than hidden in this one.

The green-ground flare theory has rows for 0, 2 and 5 lit flares uncapped, and 5 capped. The middle row, 2 lit giving 3 times, sits on the same straight line as 0→1 and 5→6. It adds no new branch. The 0 row anchors the base case, the 5 uncapped row shows the scaling, and the 5 capped row shows the cap. That is enough, so the 2-flare row goes.

The `DamageOnlyWhenStanding` theory mixes two concerns. The test name is about what happens with the setting on: only a contact within 50 degrees of up applies. The row with the setting off checks a different rule, that damage applies regardless. I fix the setting to true and keep `onTop` as the only parameter. The expected Hot status then follows directly from `onTop`: 0.025 on top, 0 when leaning against the side. This drops the separate `applies` column, which only existed because the off row broke the link between `onTop` and the result. I still need to check that the setting-off case, where touching a rock's side still hurts, is covered elsewhere before it leaves here.

For the Nadir start-area test, the name talks about the search radius around the spawn and the goal-gate radius. `NadirSafeMargin` was varied in only one row, where 0 turned the result to not kept. I fix the margin at 5 and keep search and goal as parameters. The three remaining rows pin down three things: a wide search keeps the area, a narrow search alone does not, and a wide goal radius keeps it even with a narrow search. The margin-zero effect deserves a look to see whether another test states it directly.

The same clean-up applies in nearby files. The Roots wind theory drops its 1×/1× row and fixes the multipliers at 1.5 and 2, so hooked versus unhooked is the only variable. One Alpine ground row at 0 goes. A stale doc comment about time gates in the Roots/Gloom/Citadel tests, which sits as a second summary above the real one, comes out. The settings test stops poking the Mesa quicksand entry, since its comments point it at the Groundless binding.

What must still hold after this: each test's name matches exactly what its rows assert. Every branch the name describes, such as the base, scaled and capped cases, or on top versus the side, keeps at least one row. The suite should pass unchanged in every surviving case, because none of the expected values move. Only redundant inputs disappear.